The proxy classes in the CsExportXlsx library carry a lot of small readability noise. Many methods store a value in a throwaway local with an unclear name (oSheet, xx, asd, T, W) only to return it on the next line. One variable in the table-building method is named discourseCell, which says nothing about its role. In the range-row proxy, calls are wrapped in needless casts to IXLRangeBase. I want these spots cleaned up so the code reads plainly and names say what they hold. This is a readability pass: no public signature or runtime behaviour should change.

In the worksheet proxy, methods such as GetInstance, NewColumnProxyFromIstance, NewRangeProxyFromInstance, Ranges, the two pivot-table creators and the date evaluator each build a value, assign it to a local like oSheet, col, range, oRng, pt or date, and return that local on the next line. The locals do no work. They only make the reader check whether something happens between the assignment and the return, and nothing does. Returning the expression directly is the obvious fix and changes no behaviour, because each local is read exactly once.

The search method that filters CellsUsed by a trimmed, case-insensitive string match also stores its query in oCells before returning it. The comment above it says the result is lazy and re-runs each time it is enumerated. Returning the Where expression directly keeps that true, because no materialization happens either way. I keep the comment as it is.

Some names mislead rather than merely add noise. In SaveAsdBF and SaveAsDbf, the JSON string produced by DataTableToJson is called xx. I rename it to json. In AddDataTableInt, discourseCell is the top-left corner later passed to ws.Range together with cell before CreateTable runs. It defaults to cell (1,1) and is replaced by _startCell when a start cell is supplied. tableStartCell describes that role. Both table-creation branches, the unnamed one and the one using tablename, then return the CreateTable result directly instead of going through tbl and tblName. The branch condition on string.IsNullOrWhiteSpace stays the same. There is also a redundant ToString call on DataColumn.ColumnName, which is already a string. Removing it is harmless, because ColumnName is not null for a column in a table.

The same pattern shows up across sibling files, and leaving them inconsistent would defeat the point. In the helper class, the GetColumn, NewColumnProxy, NewCellProxy variants, GetRow and the sheet-adding method all return their temporary directly. The font-underline setters pass the casted XLFontUnderlineValues inline instead of through a local named asd. In the range proxy, GetInstance and the private NewRangeProxy follow the same pattern. In the partial class holding NewWorkSheetProxy and its siblings, the W locals go away. In the range-row proxy, every call is written as ((IXLRangeBase)rangeRow).Something. I need to make sure rangeRow's declared type exposes Merge, Unmerge, the CellsUsed overloads, Search and the FirstCell/FirstCellUsed overloads without ambiguity before dropping the cast. The compiler will settle that. If any overload were hidden or ambiguous, I would keep the cast for that one call only.

I considered going further, for example turning these one-line methods into expression-bodied members. I decided against it because that would touch every method signature line and mix style churn into a cleanup meant to stay focused. Renaming the misspelled NewColumnProxyFromIstance is also tempting, but it is public. Callers, possibly through COM from FoxPro, would break, so I leave it.

No behaviour should change, so testing is about confirming that. The existing tests for AddDataTableInt should still produce a table anchored at (1,1) by default and at the given start cell otherwise, both with and without a table name. The range-row methods should return the same ranges and cells as before. The DBF export paths should write identical output. A clean build with no new warnings is the main check for the removed casts.